When the fiscal device rejects a receipt operation with an ordinary device error, the driver still reports it as a failed connection to the register. The operator sees "connection error" instead of the real reason, such as a paper or fiscal-memory problem, and cannot act on it. Failures should keep the device's own error text, while real connection failures still read as connection errors.

In this driver, five receipt-related error branches each mark receiptResult as failed and then overwrite receiptResult.ResultInfo with CommonEcmErrors.EroareConectareCasa.ErrorInfo before returning. Whatever text the device sent back is lost, so every failure in these branches looks like a connection error. A sibling driver has the same pattern in its X and Z report paths, and its doc comment says both failure paths set the connection-error text. I am fixing that one too, so its comment should then say that a device error keeps its text and only an "Eroare conectare" failure gets the connection-error text and a notification. I still need to check whether this file has a separate "Eroare conectare" branch that already sets that text.

The fix is to stop the overwrite in these five branches and keep Succeded = false. I am not mapping device error codes to new messages, because the device text is more specific. The err local becomes unused, so I should check whether it can go. A test should feed a failing, non-connection reply and assert that Succeded is false and that ResultInfo is the device's text, not the connection-error text.